Across the UffTool element and section classes, nearly every property accessor, constructor and method carries an attribute that forbids the JIT from inlining it. Trivial getters and setters for fields such as the multiplier values, node-name getters that return a fixed string, and one-line constructors are all forced to be real calls. There is no evident reason for this. It clutters the code, makes the classes harder to read and review, and stops the runtime from optimising hot paths. The attribute should come off everywhere it appears, with no change to behaviour.

In this element class, the four multiplier properties (Int2ExtMul32, Ext2IntMul32, Int2ExtMul16, Ext2IntMul16) only read or write a backing field. The NodeName getter returns the constant "FloatingPoint". FillData, DeSerialize and GetMyFields are ordinary protected or public methods. Every one of these accessors and methods is marked MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only to supply that attribute. Nothing in the code explains why inlining would be harmful. The members use no reflection on the call stack, do not depend on their stack frames, and have no interop boundary. The attribute therefore looks like blanket noise rather than something any member relies on.

I want to remove the attribute wholesale rather than keep it on the larger methods. FillData and DeSerialize are big enough that the JIT will probably not inline them anyway, so the attribute adds nothing there. Keeping it selectively would mean arguing a case for each member, and I have no case for any of them. Once every use is gone, the CompilerServices using directive has no other consumer in this file and should go too. Other files have the same pattern in two forms: the short attribute name with a using directive, and the fully qualified System.Runtime.CompilerServices.MethodImpl form. I handle both. I only drop a using directive where the attribute was its sole use, and each remaining file still needs a quick check for other CompilerServices types before I touch its usings.

The bodies stay exactly as they are. The field assignments, the offset calculation in FillData, the read order in DeSerialize and the early return in GetMyFields when Data is null are all unchanged. Because only inlining hints are involved, observable behaviour should be identical. The one real risk is code that inspects call stacks, for example anything relying on caller identity. I should search the project for stack-walking or caller-info use before assuming there is none.

For testing, the serialization round trip is the part worth pinning down. A test should deserialize known byte input through DeSerialize and check ParIdx, the multiplier properties and the Data produced by FillData. It should also check that NodeName still returns "FloatingPoint" and that NodeInfo text is unchanged. These tests should give the same results before and after the attribute is removed.